The decision-group test only checks that each game pairs two allowed team names, so it passes whatever the order of home and guest. It does not confirm that a game's slot is filled with a real team exactly when the group that feeds that slot is finished. The test should check this directly, so that a wrong slot assignment after the first group is played gets caught.

After the first group (t.Gruppen[0]) is played and ReloadGames runs, the test checks the decision group in two ways. It asserts the team order. Then, for each game in Entscheidungsgruppe.Spiele, it joins NameHeim and NameGast and looks the result up in a hand-written list of eight allowed strings. That list covers every home/guest order, so the check only proves the names are plausible. It says nothing about which slot was actually resolved to a team from group A and which still waits on group B.

I plan to replace that lookup with two per-game checks tied to the source groups. TeamHeim should be non-null exactly when Gruppevoraus1 is t.Gruppen[0], and TeamGast should be non-null exactly when Gruppevoraus2 is t.Gruppen[0]. This holds whichever side group A lands on and needs no hard-coded name strings. It also catches the case where a slot that depends on the still-unplayed group B already has a team, and the case where a group-A slot was never filled. The later steps that play group B and score games by name suffix stay as they are.